Our test part for user options, connection descriptions and filters does not yet cover two paths the caches depend on. The first is a connection saved while the user's options say not to save user info. It should lose its user name and password and nothing else: the rest of the connection string must stay intact, and no password may reach the extracted passwords text. The second is a filter written by an earlier version without a mode, which should read back as OR with default settings and its elements kept. We want tests that pin both behaviours down so a regression shows up.

The tests in this part already read saved options and round-trip a connection description and a filter through XmlObjectUtil. Two cases are missing. One is a save while SaveUserInfo is False. The other is a filter node that lacks the mode attribute, which is what an earlier version wrote. The caches call removePasswords before they save and setFilterFromNode when they load. If either one drifts, users could see stored credentials in a cache or get a filter that behaves differently after an upgrade. I want the file's header comment to name both cases as well.

For the connection test I will use the SavedOptions helper to write a DBAccess block with SaveUserInfo set to False. Then I build a DATACONNECTIONS document by hand with DBUSER, DBPASSWORD and a connection string that holds user Id and password between Database and Connect Timeout. I give "user Id" a lower-case first letter on purpose, so the test also covers key matching that ignores case. I expect removePasswords to return true and to blank DBUSER. The connection string should come out as exactly "Database=SAMPLE;Connect Timeout=15", which proves that only the user and password pairs go and that the separators are rejoined cleanly. The out passwords string must not contain "secret". I am deliberately not asserting what DBPASSWORD becomes or what the passwords text looks like beyond that, because I am not sure of the exact format. That still needs a look in removePasswords before I tighten the test.

For the filter test I load a FILTER element with UseFilter="True" and one SCHEMA element holding LIKE DB2%, and with no mode or ExcludeSystemSchemas attribute. I expect Mode to default to OR, because AND would silently narrow old filters. I compare ExcludeSystemSchemas with a freshly built Filter instead of hard-coding a value, so the test follows whatever the default is. The single element's values should be just DB2%. I also pass a null node and expect an empty filter rather than an exception. That matches how the caches probably behave when no filter was ever saved, but I should confirm it in setFilterFromNode.

No production code changes here. If either test fails, the fix belongs in XmlObjectUtil, and the test should not be loosened to pass.